In the generated LaTeX reports, the pipeline tables put pipe names into the first column exactly as the user typed them. A name with LaTeX special characters, such as an underscore, percent sign or ampersand, breaks compilation or garbles the table. Pipe names should appear verbatim in every report table that lists incoming and outgoing gas pipelines.

Here, each row for an incoming pipe (CInPipelineGas) and an outgoing pipe (IOutPipelineGas) takes p.Name as raw cell text. The numeric cells are already wrapped in dollar signs and go through Str or ToLatexEquationString, so they come out as LaTeX-safe math. The name cell is the only user-typed plain-text cell that skips any conversion. A stray ampersand in a name adds a column, and an underscore or percent sign causes a compile error or cuts off the row. The project already has a ToLatexValidString extension for plain text. Calling it on the name at the point where the cell is built fixes the output while leaving Name untouched for the rest of the program.

Other object classes build the same kind of pipeline table and have the same gap, so they need the same fix. For this reason I escape at each call site and don't change the table class. Escaping inside the table would double-escape the math cells. The "–" placeholder for outgoing pipes stays as it is. A test should check that a name containing an underscore or ampersand comes out escaped in the table, and that ordinary names are unchanged.